The device group tables (the flat group list, the group tree, and the tree-groups column set) do not name which context they belong to. They should all be tied explicitly to the "base" context, so they behave the same way as each other and fit how table settings are now set up.

Right now DeviceGroupTableSettings and DeviceTreeGroupTableSettings pass only Language to their TableSettings base constructor. DeviceTreeGroupsTableSettings in the sibling file does the same. Its summary says it matches DeviceTreeGroupTableSettings minus a few columns. The base settings class is probably getting a second constructor argument, or already takes one, as part of the wider change. It likely decides something like which scope labels or settings come from, but I still need to check what it does. Leaving these three on the old single-argument form would let them fall back to whatever default applies, or stop compiling.

I am passing the literal "base" to all three rather than picking a value per class. They describe the same entity, and the tree and tree-groups variants are meant to mirror each other, so they should stay in step. Nothing else in these constructors changes. The column definitions, the X(...) labels, the DataFrom queries and the empty-filter check stay as they are. A test should build each of the three classes and check that the second argument reaches the base as "base". It should also check that the column labels and the tree data still come out the same as before.